The semantic-analysis types that the Prism view models consume (Link, DeclarationReference, ObjectUsageMetadata, CodeUsageFlags, NodePath, LinkInfo) now live directly in the Vallavan.Semantics namespace. They are no longer nested under a SemanticAnalysis container. The usage-node view models and the other Prism code that reference them still use the old nested names, so the Prism layer no longer builds against the semantics library. Every C# reference on the Prism side needs to use the new location so the project compiles again and behaves exactly as before.

The usage tree view models are ObjectUsageNodeViewModel, ObjectRelationUsageNodeViewModel, DeclarationUsageNodeViewModel and CodeLineUsageNodeViewModel. They take their semantic inputs through primary constructor parameters typed as Vallavan.Semantics.SemanticAnalysis.Link, ObjectUsageMetadata, DeclarationReference and CodeUsageFlags. Their overrides return those same types: DeclarationReference and Link wrapped in FSharpOption, and CodeUsageFlags. ObjectUsageNodeViewModel builds its declaration reference through DeclarationReference.NewObjectReference(link.ObjectReference). It also exposes Metadata by turning the FSharpValueOption into a nullable. All of that logic is fine. The only problem is that the fully qualified names point at a nesting that no longer exists.

The F# side has flattened these types. They used to be nested in what C# sees as a SemanticAnalysis class or module, and they now sit at the Vallavan.Semantics namespace level. C# addresses nested F# types by their full path, so every Vallavan.Semantics.SemanticAnalysis.X reference stops resolving. Union case members such as NodePath.ObjectStep and NodePath.Tags move the same way, and so do the NewX factory methods.

I could add a file-level using alias, or a using static for the old container, and keep the bodies untouched. That would not work, because there is no SemanticAnalysis container left to import. An alias per type would only hide the move. This file already spells names out in full, so I will rewrite each qualified name to Vallavan.Semantics.X and keep that explicit style. Elsewhere I will follow whatever each file already does. The query pipeline file already has `using Link = ...`, so I only retarget that alias. The node-path breadcrumb code uses a NodePathTags alias, which becomes Vallavan.Semantics.NodePath.Tags, and its casts to ObjectStep, ProcedureStep and EventStep change to match. The code-view file uses the short SemanticAnalysis.X form. There I will write Vallavan.Semantics.X explicitly. A bare Semantics.X might resolve ambiguously from inside Vallavan.Prism, so it is safer to spell out the full name.

One edge case is the generated-looking UsagesQueryProgressSink members, which spell out global::Vallavan.Semantics.SemanticAnalysis.Link inside FSharpFunc tuple types. Those need the same retargeting, both on the backing field and on the AddUsage property. Another case is name collisions. Inside Vallavan.Prism.ViewModel, a short name like Link could clash with the Link property on these view models. That is one more reason to keep full qualification here and not rely on a namespace import. I also need to check whether any XAML files or reflection strings refer to these types by their old full names. Because of the unshown files, I will search the whole solution for SemanticAnalysis, not just the ones I know about.

No behaviour should change. NodeMatches, GetClipboardLine, Kind (from LinkExtensions.Kind(local)) and the Metadata conversion stay exactly as they are. The LinkInfo rebuild in GoToKeyDeclaration should keep the same constructor arguments in the same order, with only the type names changing.

For verification, a clean build of the Prism projects is the main proof. A small test should then construct an ObjectUsageNodeViewModel from a Link and confirm that DeclarationReference is Some of an ObjectReference case matching link.ObjectReference. It should also confirm that Metadata is null when the value option is ValueNone. A breadcrumb test should check that isDeveloperCentric and tryToStepViewModel still dispatch correctly on NodePath tags.